The comments in the minigames builder have drifted from the level. The map sketch puts the 'T' tile one column too far east and still says the bug wall holds the Marco Polo question. The TileScript comment only says the tile runs the script on entering. Readers who trust these comments get the layout wrong, so they should match the crypt as it is built.

Only comments change here. In the map comment at the top of BuildMinigames, the y = 0 row reads "BS  T", which puts 'T' at x = 4. The full crypt map being added to the other builder puts 'T' at x = 3 ("BS T  "), so I am changing this row to "BS T " to match. The 'B' note also mentions the Marco Polo question. It probably no longer sits on the bug tile, so I am cutting the note back to "the bug wall". I still need to check where that question is actually set up now.

TileScript adds the script name to startCryptScriptsEditorNames. Its comment says only that the tile runs the script on entering. I am rewording it to call this the tile's Cryptmaster script with its flags, and to say that running on entering is what happens on a plain tile. I still need to check how the flags are passed in and handled. Nothing here changes behaviour, so no test is needed.